Loading an Excel file a second time in the form fills everything up twice. The customer list in comboBox5 shows entries from the earlier load as well as the new ones. Every combo box in panel31 gets the grade names added again beside the old ones. The survey prices in betonIsput are appended rather than replaced, so later lookups by position may read stale values. Reloading, whether to correct a file or to pick a different one, should leave each list holding exactly what the latest file contains, with no leftovers from before.

The customer block already clears comboBox5, but it never clears zakazchik.array. CreateArrayZakaz adds to that list for each non-empty row from row 2 on, and the combo box is then filled from the whole array. So the visible list builds up across loads. The grade block clears the rabotRazr dictionary, but it then adds each name to every ComboBox in panel31 without emptying those boxes first. The survey block pushes ten prices from column 5 into betonIsput and never clears it. These read blocks share one cause: they are append-only, and the existing comments even say so.

The fix is to empty each target right before it is refilled. I clear zakazchik.array next to the existing comboBox5.Items.Clear(). I clear each panel31 combo box next to rabotRazr.Clear(), once before the row loop and not inside it, or only the last grade would be left. I clear betonIsput just before its first Add. I could instead clear the combo boxes right before they are repopulated, but keeping the source data and the UI in step at the start of each read is simpler. A guard that skips loading when data already exists would stop users from reloading a corrected file, so I don't want that. I also update the comments that describe the old appending behaviour.

There are edge cases. Clearing panel31's boxes throws away whatever the user had selected there, which seems acceptable on a reload. If something else keeps indices into zakazchik.array or betonIsput, it probably needs a look to confirm nothing expects the old contents to survive. In the related sheet loop elsewhere, the start index changes to 1 so that the first sheet is read in the multi-sheet branch too, matching the branch above it.

A test should load the same workbook twice and check three things: comboBox5 and zakazchik.array hold one entry per non-empty data row, each panel31 combo box lists each grade once, and betonIsput has exactly ten values in the documented row order.